Opening a screen from the friends list, the room view and the notice button should behave the same way everywhere. Small panels such as player info, add friend, invite friends and simple friend should open over the current screen, while full windows such as join game, map and notice should open as windows. Each place that opens a view needs to say which kind it opens, so the manager stops guessing.

Today every caller opens a view with UIManager.SPushViewController and passes only the view name, such as "UIPPlayerInfo", "UIWJoinGame" or "UIPAddFriend". The manager gets no other information, so it cannot tell a panel from a full window. The only hint is the naming convention: "UIP" names are probably panels and "UIW" names probably windows. I am changing the manager's push call to take a bool as a second argument, so every call site has to pass it. In this file the player-info, add-friend and invite-friends views get true. Both join-game paths, joining an existing room and creating a room for an invited friend, get false. Other files follow the same split: "UIPSimpleFriend" gets true, and "UIWMap", "UIWNotice" and the other "UIWJoinGame" call get false.

I could have the manager read the prefix of the name instead, but that ties behaviour to a string habit that breaks quietly when a view is renamed. An explicit argument at each call keeps the choice visible where it is made. Rather than relying on a default, I pass the argument at every site. The setup calls stay where they are: SSetMomoPlayerInfo still runs before its push, and SShowAIButton still runs after the simple-friend push. That order still needs a check against the new flag. This file also gains a using for LorvaTo.Client.Chat, and I need to confirm it compiles cleanly. A test should show that each "UIP" view opens over the current screen, that each "UIW" view opens as a window, and that no call without the flag remains anywhere in the project.